The menu click handlers in the main form each spend two lines opening a window: they put a new form in a throwaway local (often named v, a or n) and call Show on it. The variables are never used again and make the handlers noisier than they need to be. Each handler should open its window in a single, clear statement, and what the menus do should stay exactly the same.

Each menu handler here, such as bySurahToolStripMenuItem_Click, byWordToolStripMenuItem1_Click, aboutUsToolStripMenuItem1_Click and urduKeyboardToolStripMenuItem1_Click, builds a form, stores it in a local and calls Show on that local straight away. The local is never read again, so it adds nothing. The names are inconsistent too: v in most places, a for Arabic_Search and AboutUs, n for Keyboard. That makes a reader wonder whether the variable is kept for some reason. Calling Show on the freshly made instance does exactly the same thing, because a modeless form shown this way stays open without the caller holding a reference. I am not changing how the windows open. Show stays as it is, not ShowDialog, and the menus keep opening a new instance on every click. The comment in the aayat handler about opening another instance of the same form still holds, so I leave it alone.

The same habit appears in the connection code elsewhere, where a CLS_Connection is put in a local only to call getConnected or getFontConnection. I tidy those the same way so the pattern is consistent. The null and State checks around them stay untouched. There is no logic to test, but a quick manual check should confirm that every changed menu item still opens its window and that the searches still connect.